The EcoAfonPasswordPopup constructor names its strings parameter "stsr", which looks like a typo and tells a reader nothing. Give it a clear, readable name so the constructor signature is easier to understand and maintain. Behaviour must stay exactly the same.

The EcoAfonPasswordPopup constructor takes a FeatureOptionInfo, an AfonPassworEnterStrings and a ServiceAggregator. The strings argument is called "stsr", which reads like a scrambled "strs" or "strings". Its only use in the constructor is being copied into the private Strs field. After that, Strs.Title and Strs.Label fill the window title and the tbName label. The name is confusing, and that is the whole problem. I'm renaming the parameter to "strings" because that matches its type and sits well next to the Strs field. I'm leaving the type name AfonPassworEnterStrings and the field alone to keep this change small.

The only place the parameter is read is the assignment to Strs, so that is the only other line that changes. Callers that pass the argument by position are not affected. Any caller that uses the named argument "stsr:" would stop compiling, so I still need to search the project for that. No new test is needed beyond checking that the build passes and that the popup still shows the same title and label.